The lookup class that feeds the account screens and the sync code uses names that do not match what they hold. The table documented as the account type list is called "expense kinds", and its public getter is called "articles". Another table is called "income kinds" but holds what is really category data. The list behind the bill kinds is just "_list", and the method that returns the service's base address is named like a domain fragment. Callers cannot tell what they are getting. I want these names to say what they mean, with no change in behaviour.

Today the static constructor of LoanLookup fills ExpenseKinds with six pairs, IncomeKinds with two, BillKind with two pairs, and LoanKinds with its own entries. The values all come from StringTable. GetArticles copies ExpenseKinds into a new list, and its summary says it is the account type list, so the getter's name, the field's name and the comment all disagree. Url_Domain reads the VBDCPT_SERVICE environment variable and falls back to a local address. Callers append endpoint paths to what it returns, so it is really the service URL. The field behind the BillKind property is the generic _list.

The data is correct, so this is purely a naming problem. I'll rename ExpenseKinds to AccountKinds and GetArticles to GetAccountKinds, to match the doc comment. IncomeKinds becomes CategoryKinds, _list becomes _billKinds, and Url_Domain becomes ServiceUrl. I am deliberately not restructuring anything. I could merge the two category-style tables with BillKind, since BillKind reuses the same two key/value pairs in reverse order. But the order of BillKind probably matters to whatever binds it, and the goal is clarity with no change in behaviour. So every table keeps its contents and its insertion order, and the environment lookup and its fallback stay exactly as they are.

LoanLookup is a static partial class, so the private fields I'm renaming may also be used in another part of the class. I need to check those before renaming, not just this file. The public names change, so every caller has to follow. Several screens and SyncJob post to Url_Domain() plus a path and need to use ServiceUrl(). The account edit screen loads its category picker from GetArticles and has a comment that names it, so both need updating. The picker matches the stored kind against its keys, so as long as the keys are identical, existing saved accounts still select correctly.

The same clean-up belongs in the neighbouring code so the whole area reads consistently. AppSettings' GetBranchCode and SetBranchCode actually store the login password, so they become GetPassword and SetPassword at the login, register and sync call sites. The overloaded Phone() getter and setter split into GetPhone and SetPhone. SyncJob's failure callback type, ItemCallback, and its payload, ItemInfo, become SyncErrorCallback and SyncError. The stored setting keys themselves should stay the same so saved credentials survive, and that still needs a look inside AppSettings.

A test should pin down the behaviour that must not move. GetAccountKinds should return the six account entries in their original order and give a fresh list each call, so mutating it does not affect the table. BillKind should still hold its two pairs in the same order. ServiceUrl should return the environment variable when it is set and the local fallback when it is not. Beyond that, a full build proves that no caller still uses an old name.